The current (non-history) list for directory management only shows units whose stage column equals the "listed" value. Units already entered into the registration directory but not yet issued, and not deleted, are missed. The current view should show all such units, so nothing pending issuance is hidden.

Right now GridControlBind builds its WHERE clause one of two ways. In history mode it filters on 阶段列 equal to @code and 历史标识列 = '0', with @code bound to 上报值. Otherwise it uses only s.{阶段列}=@code, with @code bound to 列入值 ("2" by default). That one fixed equality fits most subclasses. It is too narrow for the directory-management subclass. There the current list should mean "in RegistrationAndDirectoryTable, not deleted, and 名录管理 not yet '3'", which includes rows whose state is empty or NULL.

I would rather not override GridControlBind in that subclass. I also don't want to add special cases to the base. Instead I'll give the base an optional protected string, 当前条件, that replaces the default clause in non-history mode only. When it is null, the default applies, so other subclasses keep their behaviour. The @code parameter is still passed but goes unused when the override is set, which should be harmless.

The directory subclass then sets its condition using IFNULL(s.名录管理, '') <> '3' and d.isDel='0'. A test should confirm three things: a not-deleted unit with a NULL or '2' state appears; one with '3' or isDel='1' does not; and history mode is unchanged.